Browser sign-in does not finish reliably. The local callback that receives the redirect reads the query string from the wrong offset, so the first parameter's name comes out garbled. Whichever of state or code arrives first is then missing, and a valid callback gets a 404 page until the timeout ends the run. The same sign-in code also needs to build and run on the older runtimes the launcher now targets, including net48 and Mono.

The callback loop checks that the request path starts with "/zalrato?", then slices the query with line[1][6..]. The prefix is nine characters, so that slice starts inside the path, at "to?...". The first pair's key becomes something like "to?state" and never matches the exact names the dictionary lookup expects. The comment above it even admits the offset and the prefix have to change together. I'll take the slice length from "/zalrato?".Length, so the offset follows the prefix text, and replace the comment with one saying where the query starts. A test should send a callback whose first parameter is state and check that the code is accepted. It should also check that a foreign or missing state still gets the 404 and the loop keeps listening.

For the older targets, the comment next to the release key says net48 lacks ImportFromPem and Mono lacks ECDsa. I expect TcpListener there lacks two things: IDisposable, and the AcceptTcpClientAsync overload that takes a CancellationToken. So I'll drop the using on the listener, and call the parameterless AcceptTcpClientAsync with WaitAsync(timeout.Token) so the per-run timeout still ends the wait. I still need to confirm that WaitAsync resolves on every target. Without the using, I also have to check that listener.Stop() runs on every exit path, probably in a finally, so the port is released after success, timeout or cancellation.